When a bot picks a target or lets it go, the target's scripts fire the wrong way round. Its "targeted" script runs when the bot drops it, and its "untargeted" script runs when the bot takes it. Level scripts that react to being chased therefore misbehave, and this needs fixing so each script fires at the right moment.

In the Target setter of the AI component, the old target is sent Targeted(Owner) before targetObject is replaced, and the new target is sent Untargeted(Owner) after CancelPathing. The comment above says the old target is told first and the new one afterwards, so the order is right and only the two calls are swapped. The fix is to send Untargeted to the outgoing target and Targeted to the incoming one. Everything else in the setter stays as it is: the call order, the pathing cancel, and the timeout drawn only for a non-null target. I won't restructure the setter. Setting null still only notifies the old target, because the type check skips null.

The test builds a throwaway session and level, an AITargetComponent beacon with Lua scripts that append "+" and "-" to a global, and a bot entity. It assigns the beacon and then null, and asserts the global reads "+-". That pins down both which script fires and the order they fire in. The game session is restored in a finally block so other tests are not affected.